The `press` command reports "pressed X" even when nothing on the button responds except its click sound, so a press that does nothing looks like it worked. It should say when only the click sound heard the press, and point to using `call` to reach the method instead.

Right now `press` finds the active button, calls OnPointerClick on every IPointerClickHandler on it, runs a frame, and always returns "pressed " plus the target. Many buttons, such as the gacha entries, have no scene handler wired. Their only listener is the UIButtonSound click sound, which plays a sound and nothing else. The test sees "pressed" and assumes the tap did something.

Before dispatching, I'll check whether any handler is heard. A handler counts if it is not a UIButtonSound and either is not a UnityEngine.UI.Button or is a Button whose onClick listeners include at least one whose Target is not UIButtonSound. A Button with no listeners at all therefore counts as unheard. UnityEventBase keeps its listeners private, so I'll read them by reflection through its "Listeners" property. That property name still needs a check against the runtime in use. The press itself still happens either way; only the message changes, with a hint toward `call`.

Tests should pin two cases. The YES dialog button returns exactly "pressed DialogYESNOController.YESButton". A gacha entry's button ends with the click-sound message.